The download routine in the FTP component names its local file handle `osf`, an unclear abbreviation that makes the stream setup harder to read and maintain. Give it a descriptive name so the code says what it holds, with download behaviour left exactly as it is.

Right now the download path opens the local destination with ZlpIOHelper.CreateFileHandle, using CreateAlways so a re-download truncates rather than appends. It stores the handle in a variable called `osf` and wraps it in a FileStream opened for write. The name `osf` doesn't say what it holds. Anyone reading the nested using blocks has to look back at the call to see that it is a native file handle. Renaming it to `fileHandle` fixes that and pairs clearly with `fileStream` just below.

This is a pure rename. The creation disposition, access flags, share mode and the 10240-byte buffer loop all stay as they are. The variable is only used when the FileStream is built, so that is the only reference to update. Because behaviour doesn't change, there's no new test to write. The existing download and overwrite tests, if there are any, just need to keep passing after a build.